The military rank panel has no end-to-end coverage of what happens when one player looks at another. A rival who has entered the main city should appear in the panel's player list. Spying on them should show their resources. Buying war protection should first reject a purchase with no time chosen, then quote a cost, confirm the gift and start a countdown. The military ranking should list the rival with their rank. A regression in any of these steps currently goes unnoticed.

The existing tests in this namespace drive a real server through GameSession: they start it with arguments, issue "send" commands to UI objects and wait for rendered label text. No test yet involves two accounts meeting in the military rank panel, so I am adding a separate test class, MilitaryRankRivalTests, that covers one whole flow rather than pieces of it. I reuse the same harness rather than mocking the panel, because the interesting parts only exist once the server has actually recorded the rival: the listing, the resource tip and the ranking.

The flow starts the server at "--level 30" and enters the main city as 9111 so that player exists. After quitting, the test opens the panel via MilitaryRank.Open as 9112. That helper still needs a look to confirm its signature. I pin that "test9111" appears between MilitaryPlayer1 and MilitaryPlayer2, so the rival must be the first entry. Spying is triggered on the player slot and then on the panel, and the tip must read "2K" for labCount.

The protection purchase has an edge case I want to keep: pressing OnAvoidWar before any time is checked must produce "Choose a protection time first." After checking AvoidWar2, the test requires a cost of "60". Confirming must show "Gift bought." and a labTime beginning "07:59", which means a countdown is running. Last, the ranking must contain test9111 with "Ensign" as its rank. Each session must exit with code 0. I match against window text with WaitFor plus Part, as the existing tests do, instead of fixed sleeps.